When the account list from QuickBooks cannot be fetched and comes back empty, ClearAccountsNotInQB wipes every account name on the transactions. A failed fetch should not clear data. Names should be kept unless there is an actual list to check them against.

Right now the func inside ClearAccountsNotInQB lazily fills m_accounts through GetAccounts and nulls any non-null name that Find cannot match by FullName. The comment does not say what an empty list means, but it probably means the fetch failed, because GetAccounts returns an empty list on error. In that case Find never matches, so every name is discarded. That is the opposite of what we want when we simply have no information. I'll add a Count > 0 check after the lazy fill, so names are only cleared when there is a real list to compare against. Null names stay null as before. I'm keeping the fix inside the existing condition and not changing GetAccounts, because other callers may depend on its empty-list behavior.

One edge case: an empty list is cached in m_accounts. So later calls in the same session also skip clearing and do not retry the fetch. I accept that for now. Tests should check three things. With an empty account list, names are unchanged. With a populated list, unknown names become null and known ones stay. A null name stays null either way.